The chat translation request is sent with a bare numeric message id (535), and it checks success against `ResultType.OK`. Other screens use the shared proto message-id and result-code names. Align translation with them so it keeps compiling and keeps matching the server protocol as those definitions are consolidated.

Today the chat view sends translation requests through `HandleProcess` using a hard-coded 535 as the message id. When `TranslateResp` comes back, it treats `nornera.proto.ResultType.OK` as success. It then looks up the echoed `translateResp.id` in `translateMsgDict`. The other callers being converted in the project are moving from `MessageDefine`, `MsgTypes.EnumType`, `ProtocalType` and raw numbers to `MsgId.ID_*`, and from `OK` variants to `RetCode.SUCCESS`. A magic number and a stray result enum here would diverge from that, or stop compiling if the old enums go away. So I switch to `nornera.proto.MsgId.ID_TRANSLATE` and `nornera.proto.RetCode.SUCCESS`. The matching-by-echoed-id logic stays as it is.

I also drop the `galdevio` and `i18n` usings, which this file probably no longer needs. I should confirm that nothing else in the file resolves through them. `HandleProcess` apparently accepts `MsgId` directly here, since other call sites cast to short but one passes the enum as-is. I need to check that overload. A test should confirm that a translate request still goes out with the same wire id as 535, and that a successful response updates the stored translation.